The shoulder-button label component does not handle the combined-shoulder case properly. "R + L", apparently the component's default, is not recognised: it leaves the label unchanged and logs "Unrecognizable text". "L + R" shows a hard-coded "LB + RB" and ignores the configured Android text. Both orderings should display the Android text.

In `Start`, the switch on `PSVitaText` sets the `UILabel` to "LB" for "L" and "RB" for "R". It sets the fixed string "LB + RB" for "L + R". Anything else hits the default branch and logs a warning. The existing comment says the default value also lands there, so a freshly added component whose text is probably "R + L" never updates its label and warns on every start. The hard-coded combined string also means the `AndroidText` field a designer sets is ignored for that case, which is probably the bigger surprise.

I'll let "R + L" fall through into the "L + R" case, so both orderings share one branch. That branch assigns `AndroidText` instead of a literal. That beats adding a second literal for the reversed order, and it keeps the inspector field in charge of what the combined label reads. The single-shoulder cases and the warning for unknown text stay as they are. I'll rewrite the comment so it no longer claims the default is rejected. A test should cover "L + R" and "R + L" both producing `AndroidText`, "L" and "R" still producing "LB" and "RB", and an unknown string leaving the label untouched with a warning.